The engine's internal members behind the public barcode operations have short names that say nothing: fi, fj, fk (two overloads), fn, and jv on the renderer. Each doc comment has to repeat the real operation name just to say what the member does. A reader following a public call such as SaveToImageFile or GetBarcodeWidth into the engine lands on a cryptic name, and a comment elsewhere mentions "fk" without context. The wanted result is that the engine members, and the renderer's paint entry point, are named for what they do. Behaviour, signatures and the public API must stay the same.

Today the control's public methods (SaveToImageFile, CopyToClipboard, both DrawBarcodeToSize overloads, GetBarcodeWidth) are thin wrappers. Each calls an engine member named fi, fj, fk or fn. The control's paint override, and the engine's bitmap helper, both call the renderer's jv. The doc comments get around these names by opening with the real name followed by a colon, as in "SaveToImageFile: cx by cy in dm…" and "DrawBarcodeToSize on a device context." That shows the real names were always known and only the identifiers are out of step with them.

The fix is a pure rename. The engine members take the same names as the public wrappers that call them, and jv becomes Paint. I'm matching the public names rather than coining new internal ones, so someone reading either side sees the same word. The other option would be to keep the short names and write better comments, but that leaves every call site opaque. It also means the one comment that says "fk draws in points" still needs decoding.

With the names fixed, the leading "Name:" in each summary becomes redundant, so I'm rewording the summaries to just describe the behaviour. The device-context overload's summary becomes "As below, on a device context". That relies on the Graphics overload sitting directly beneath it, which it does. The HDC overload delegates to the Graphics overload through this.fk(…, gr). After the rename that becomes this.DrawBarcodeToSize(…, gr). Overload resolution still picks the Graphics version because the argument type differs from IntPtr. Both overloads move together, so no ambiguity is introduced.

Other places need the same update. The control's OnPaint call to GetRenderer().jv and the five wrapper bodies must call the new names. In the renderer, jv's declaration becomes Paint, and the DevicePixels comment that refers to fk should now name DrawBarcodeToSize. Inside the engine, the bitmap-building code calls this.renderer.jv, and that becomes Paint too. The renderer already has a private Draw method that Paint forwards to, so Paint doesn't clash with it. Calling it Paint also sits fine next to the control's OnPaint, since they live on different types. Everything stays internal, so no outside callers should break. I'll still search the whole solution for any remaining uses of fi, fj, fk, fn or jv, including test projects or InternalsVisibleTo friends, since any caller I miss will fail to compile.

Edge cases are few because no logic changes. The argument checks stay exactly as they are: the null hDC check, the null Graphics or undefined Dimensions check, and the non-positive lModule/xRes/yRes guard in GetBarcodeWidth. The file-extension parsing in SaveToImageFile is also untouched. CopyToClipboard still runs Check(cx, cy) first.

For tests, a build is the main check. Beyond that, existing tests of the public methods should pass unchanged. Those cover saving a png, the width result for a known module size, and drawing via the Graphics and HDC overloads. One test should confirm that the HDC overload still reaches the Graphics path and returns the same error code as calling the Graphics overload directly.